Each UI test sets up the game's startup objects with its own hand-written copy. The copies have drifted apart: different audio object names, empty or missing clip lists, SDKManager on a separate object, and different wait-frame counts. Tests should all boot the game the same way the first scene does, so that they stay consistent and realistic.

This test's setup builds an inactive "Assets" object with an "Audio" child whose AudioController gets an empty clips array. It puts SDKManager on its own GameObject, wires GameMain.audioObj, adds ResourcesManager, then steps Loop.Frame up to 3 times until UIManager.Instance appears. The other tests repeat this with small differences. Some pass a bare "Audio" object with no AudioController. Two name it "AudioObj". The town setup already does it closer to the real boot: one blank clip per AudioController.SoundType, SDKManager on GameMain itself, and up to 5 frames. An empty clips array probably fails once something plays a SoundType by name.

Rather than patch each copy, I'll move the town version into one shared Game.Tests helper, GameStart.Boot, and call it from every setup. The canvas stays with the callers, since the town test builds its own after boot. This test keeps its PlayerPrefs reset before boot and its Save calls after boot. A test should pin that UIManager.Instance exists after Boot and that the seeded Gold, Diamond and Energy values are set.